The redirect proxy misbehaves in several ways. When the proxied request fails with a WebException, the caller of EndRedirect can wait forever, because completion is never signalled and the exception is thrown on a callback thread where nobody handles it. Responses without a Content-Length come back empty and still get a "-1" Content-Length header. GET and HEAD requests still try to send a request body. The remote response is never disposed. What is wanted: failures reach the caller through EndRedirect, bodies of unknown length are copied in full, no bogus headers are sent, and connections are released.

Today BeginRedirect creates a fresh Deferred, builds the proxied request, and OnResponseReceived handles the reply. On success it copies headers and body, sets the status code and calls deferred.Set(). In the WebException catch it logs according to the status, then rethrows with `throw ex`. The comment there even says the deferred is never set on that path. So EndRedirect, which only calls deferred.EndWait, never returns, and the exception escapes on a thread-pool callback. That can take the process down or simply get lost.

The fix I want keeps the Deferred as the single completion signal. I'll store the exception in a new failure field, set the deferred, and have EndRedirect rethrow it after EndWait returns. That fits the Begin/End pattern: the caller sees the error on its own thread. Moving the throw to some other place in the callback would still leave the waiter stuck, so whatever else happens, the deferred has to be set. The failure field must be reset in BeginRedirect along with the new Deferred. The class comment says an instance handles one redirect at a time, so reusing the field is fine, and a stale error must not leak into the next call. In the branch that has handled a response, I'll also close the outgoing response so the client isn't left hanging.

The body copy loop runs while totalRead < webResponse.ContentLength. When ContentLength is -1, as with chunked replies, the loop never runs and the client gets nothing. If the remote sends fewer bytes than it announced, Read returns 0 forever and the loop spins. Reading until Read returns 0 fixes both cases and doesn't depend on the header at all. I'll keep totalRead because it's still accumulated. The header copy has a related bug: ContentLength.ToString() is never null, so AddHeaderIfPresent always adds it, even "-1". I'll pass null when the length is negative, so the existing null check skips it.

The HttpWebResponse is never disposed, which probably leaks connections under load. Wrapping it in a using block releases it before deferred.Set(), and the status code is still assigned last inside that block, as the comment asks. CopyRequestBody calls GetRequestStream unconditionally. For GET and HEAD, HttpWebRequest throws a ProtocolViolationException on that call, so those methods should return early. Other methods keep the current rewind-and-copy behaviour.

One edge case: the remaining WebException branches that don't touch the response will still just record the failure. I need to make sure that calling response.Close() and then rethrowing in EndRedirect doesn't make the caller write to a closed response. Callers of EndRedirect probably need a look to check they expect an exception now, instead of a hang.

Tests should cover these cases. A remote returning an error status or an unreachable host makes EndRedirect complete and throw the WebException. A chunked or unknown-length response is copied in full, with no Content-Length header. A response whose stream ends early terminates instead of spinning. A GET request doesn't try to write a body. Running a failing redirect followed by a successful one on the same instance shows the second one doesn't rethrow the old failure.